When ConnectionService connects, it tries several endpoints at once and uses the first one that succeeds. Any other endpoint that finishes connecting after that winner is picked is simply left open. Its service channel is never disposed, so connections to the Bruker service pile up. Every channel from an endpoint that connects later than the chosen one should be closed once that endpoint finishes, and this should be covered by a test.

In ConnectionService, once the first connection check succeeds, the code sets IsConnected to true, subscribes to currentServiceConnection.IsConnectedChanged and returns straight away. Cleanup of unused channels probably only covers checks that had already finished by then. A check that is still running when the winner returns completes later, and its IBrukerServiceConnection is never disposed. I will not block Connect until every check is done, because that would delay a connection that is already usable. Instead, for each entry in connectionResults that is not yet completed, I attach a continuation that passes its connection to CleanUpUnusedChannels. I use OnlyOnRanToCompletion so faulted or cancelled checks are skipped, since those have no Result to clean up. Related to this, ConnectToService should abort the half-built channel and channel factory when opening fails, rather than swallowing the exception and leaving them open.

The test needs a factory that hands out a fully connected stub first and then a slow connection. The slow stub sleeps in ConnectToService, then reports IsConnected, returns a service from BrukerService, and returns true from ConnectToHardware. Connect should report connected right away through the first endpoint. Then the late service's Dispose must be observed within a polling window (Is.True.After(3000, 50)), because the cleanup runs asynchronously. I still need to check that CleanUpUnusedChannels really disposes the BrukerService of each connection it is given.